Several local variables in the Invincible survivor's arm-posing and carry/slam code have names that mislead or mean nothing. A clip is called `pose` even though `PrivateModelAsset.Pose` is a type in the same expression. The arm's current frame is `eggFrame`, the up vector is `chin`, and the elbow position is `jointAtShoulder`. There are also throwaway names like `hand2` and `by`. Anyone tuning these animations has to decode every line before changing it. Please give these locals clear, accurate names without changing any animation behaviour.

Three places in this code carry misleading local names. The first is the shoulder-reset helper, where the local function `Descendant(int by)` walks `asset.Parents` from a bone index up toward the shoulder. The second is the carry/slam block, which picks the Blue attack_B clip when one exists and samples it at `crushFrame`. The third is the punch posing, which builds an arm frame from the upper arm and the bend direction and slerps it through the windup, cock, strike, follow and posture phases. The maths in all three is fine. The names are the problem, and in some spots they say the opposite of what the value is.

Worst is `pose`. It holds an entry of `asset.Clips`, and the code reads `.Name` and `.Frames` from it. The same initializer builds a `new PrivateModelAsset.Pose`, and the hip adjustment reads `pose.Frames[0][i].Position` right next to `carryHold[i].Position`. A reader easily takes `pose` for a single-frame pose when it is a whole clip, so I'll rename it `clip`. `jointAtShoulder` is worse: it is captured as `elbow.position` after the shoulder has rotated, and it is the pivot the forearm turns around. It becomes `elbowJoint`. `eggFrame` is the frame built from the arm's current upper and lower directions, and the comments already call it "the arm's current frame", so `currentFrame` matches them. `chin` is the cross product of forward and right and is used as the look-rotation up, so `up` is honest. `hand2` is the left hand paired with `guard`, so `guardHand`. The parameter `by` becomes `bone`.

I considered adding comments to explain the odd names instead. That leaves the same trap for the next reader and grows the noise. Pure renames keep the change mechanical and easy to review. I won't restructure anything: phase ordering, clamps and the 43-frame offset all stay exactly as they are.

The risk with renames in C# is collisions. `clip`, `up`, `currentFrame`, `elbowJoint` and `guardHand` each need a check for an existing local or parameter with that name in the enclosing method. A clash is a compile error, or, worse, a silent capture if a field shares the name. `up` deserves extra care, because `pivot.up` appears nearby. That one is a member access and can't clash, but a bare `up` elsewhere in the method would. For `bone` inside the local function, I need to confirm the enclosing method has no local named `bone`. Whether a local function parameter may shadow an outer local depends on the language version, so it is simplest to avoid the clash entirely. I'll also update every reference in a single pass: the Lerp/Slerp pair, the clamp's upper bound, `secondFrame`, the hip line, the `Inverse(...)` term and the posture slerp, so no stale name survives.

Nothing else should need to change. These are all method-local, nothing is serialized, and no comment text refers to the old names. The comments already say "current frame", "clip" and "up", so after the rename they read more naturally.

A test can only confirm that behaviour is untouched. I would drive the carry slam at a few `release.PoseAge` values, including ones where the plain clip's shifted `crushFrame` clamps at 0 and at the last frame. I'd also drive the punch through each phase weight, then compare the resulting bone positions and rotations with values captured from the current build. They should match exactly, since only identifiers change. A clean compile is the other half of the check.